When history.json cannot be loaded, for example because it was caught half-written, crash recovery still deletes the recording's journal. The recovered entry was never added to History, so the transcript is lost for good. The journal should stay on disk until a later launch where History loads and the entry is actually filed.

History.Append loads the entries under the lock and, when _loadFailed is set, logs that the entry is not added and returns. Callers get no sign of this. CrashRecovery calls Append with the recovered text and then deletes the journal folder as if the entry had been filed. So a corrupt or half-written history.json quietly costs the user the recovered take.

I'll make Append return a bool: false on the load-failure path, true after the file is written. Throwing an exception would break callers that don't care about the result, and having callers check _loadFailed on their own would race with the lock. Ordinary dictation callers can keep ignoring the return value. CrashRecovery needs to check it, log that the journal is kept, and return false before the Directory.Delete. That check belongs in the same change. A write exception from File.WriteAllText still propagates as before. I'll add a test that builds a journal, writes a truncated history.json, runs recovery, and asserts that the journal's lines.jsonl still exists.